The worker services create a new RestClient for every token request and every API call, and never dispose it. In a long-running worker this leaks HTTP handlers and sockets over time. Each client should be released once its call finishes, across all the services.

Right now the token method builds a RestClient from `Servicios:ApiMaster:UrlBase` to post to `connect/token`. The endpoint method builds another from options with `MaxTimeout = 18000000`. Neither is ever disposed. RestClient owns an HttpClient and its handler, so every call leaves those behind until finalization. In a worker that loops indefinitely, that can exhaust connections. The same pattern repeats in the sibling services: product, characteristic, unit-of-measure and initial-load sync.

I could refactor to one shared or injected client, but the clients differ in base URL and timeout, and that would touch constructors and registration. The smallest consistent fix is a `using` declaration on each local client, so it is disposed when its enclosing block ends, after the awaited `ExecuteAsync` completes. The request objects and the rest of the flow stay the same. This has to be applied in every service file for consistency. A test should show that repeated calls still succeed, with no growth in open connections.